When an SAP RFC function call fails, the error code reported for the invocation is 1. That is the number of the first SAP call step, not the invocation error's own ERR message, so it points to the wrong message. The invocation error needs its proper number. Step numbering must stay the same.

Today ERROR_SAP_RFC_FUNCTION_INVOCATION is 1, and SAPCallOne is defined as that constant. The doc comment says only two steps are also the numbers of their ERR messages: connecting (ERROR_NO_SAP_CONNECTION, 2) and getting a function (ERROR_SAP_RFC_FUNCTION_READ_PROBLEM, 52). Invocation is not one of them. The alias ties the invocation error to the step number, so anything reporting an invocation failure gets 1, which is the wrong message. I'll set the invocation error to 50, its message number, and give SAPCallOne the plain literal 1.

I can't just renumber the step to follow the error. SAPArchiver and SAPCompanyDataLookup probably write these steps as bare numbers, so SAPCallOne must keep the value 1. I'll note that in the comment so nobody re-links the two constants later. I still need to check the callers that pass ERROR_SAP_RFC_FUNCTION_INVOCATION, and anything comparing against the value 1, to make sure none relied on the old shared value. A test should pin SAPCallOne at 1 and the invocation error at 50, so the two stay separate.